When reading the parameter file in PlayerControl fails partway, because a line throws during parsing, the StreamReader is never closed and the file handle stays open. The file should be released on every exit path, including exceptions, so later reads or edits of it are not blocked.

The method constructs a StreamReader on fileName and throws away the first line. It then loops over the remaining lines, setting parameters and counting nb_line, and calls sr.Close() only after the loop ends. The comment above that call already admits the problem: if any line throws, Close is skipped and the handle leaks. I could wrap the loop in try/finally. Declaring the reader with a using declaration does the same job in less code and disposes it when the enclosing block exits, whether it ends normally or throws.

The explicit sr.Close() can stay. Closing and then disposing a StreamReader is harmless. The comment needs rewording, because the file will now close on a throw while the friction step after the loop is still skipped. A test should pin down that a malformed line leaves the file free to be reopened. The same leak probably exists in the other config readers, so they should get the same treatment.